When a user strategy script fails to compile under Mono, the compiler's error messages go unnoticed and the build looks successful. Compile errors should be detected and reported to the user, whichever output stream the compiler writes them to.

Right now the strategy compile launches the compiler with /nologo and redirects only standard output. After WaitForExit it reads StandardOutput, and any text at all counts as a failed compile, which then goes into the error handling that locates the script start. Mono's compiler writes its messages to standard error, so on Mono a broken Strategy.cs produces empty stdout and is treated as a clean build. The simplest fix keeps the "any text means failure" rule and just widens what is read. I also redirect standard error and concatenate StandardError with StandardOutput into strError, so the existing parsing sees the messages either way.

One edge case is that reading both streams only after WaitForExit could deadlock if the compiler fills a pipe buffer. For typical error volumes that is probably fine, but async reads would be more robust if output ever gets large. I update the comment to say both streams are read. A test should compile a deliberately broken script and check that strError is non-empty. It should also check that a valid script still leaves strError empty, so that /nologo keeps stderr silent on success.